The particle-effect code in the player controller is hard to read and has picked up odd naming. Local variables for spawned effects carry misleading or misspelled names like ballonHits, friendDs and tempTargeted. There are redundant casts on Instantiate results, and calls like Destroy(x.gameObject) are made on objects that are already GameObjects. The letter-pickup handler walks up the hierarchy through repeated gameObject.transform hops. I want this code tidied so each effect's name says what it is and the calls read cleanly, with no change to gameplay, timings or visuals.

The controller spawns particle effects in four places. Balloon collection loads "Particles/Balloon_hit", positions it slightly offset from the balloon, plays it and destroys it after 0.2 seconds. Friend collection loads "Particles/Charater_Hit" and destroys it after 3 seconds. A crash into a "HitByCar" or "Barrier" object spawns "Particles/Boom" under animal[0], destroyed after 3 seconds. The shield power-up spawns "Particles/Player_Shield", keeps it for 9 seconds, then stops it and destroys it 3 seconds later. Each site wraps Instantiate in an explicit (GameObject) cast even though the argument is already a GameObject from the "as GameObject" conversion. Each site then calls Destroy on .gameObject of something that is already a GameObject.

None of this is a behavioural bug. It is readability debt. The names are the main problem: ballonHits is misspelled and plural for a single object, friendDs means nothing, and tempTargeted describes a shield. The collision parameter is called HitByCar, which matches one of the two tags it is compared against. That makes the Barrier branch read strangely. I'll rename these to balloonHit, friendHit, shield and collision, so each name says what the object is rather than echoing a tag.

For the casts, the generic Instantiate overload returns the same type as its argument. Since the argument is already typed GameObject, the cast adds nothing, and dropping it keeps the same result. Likewise, GameObject.gameObject returns itself, so Destroy(balloonHit, 0.2f) is equivalent to Destroy(balloonHit.gameObject, 0.2f). I'm deliberately not changing the "as GameObject" conversion or adding a null check for a missing resource. Either would be a separate behavioural decision, and today a missing resource would fail the same way before and after.

The letter handler hides the grandparent via PlayerHit.gameObject.transform.parent.gameObject.transform.parent.gameObject. The intermediate .gameObject.transform hops return the same transform, so PlayerHit.transform.parent.parent.gameObject reaches the same object. I'll check that PlayerHit is a Collider in this method, since the handler uses tags and SetActive on it, so Collider.transform is available and gives the same Transform as going through gameObject.

I'm leaving some things alone on purpose. The resource paths, including the "Charater_Hit" spelling, are asset names on disk, and renaming them would break loading. Tag strings, offsets, timings and the PlayerHit.gameObject.tag comparisons stay as they are. OnCollisionEnter must keep its exact name and a Collision parameter, or Unity will stop calling it, so only the parameter name changes. Renaming a parameter can't break callers because Unity invokes the message positionally. Nothing else in the project should reference these locals. I'll still search for the old names as a sanity check.

There is little to unit-test here, since the intent is zero behavioural change. A play-mode check should confirm a few things:
- A balloon pickup spawns one burst at the offset position, and it disappears after 0.2 seconds.
- A friend pickup's effect lives 3 seconds.
- A crash with startGame true and fastRun false spawns Boom under animal[0] and starts PlayerDied.
- The shield effect parents to animal[0], stops after 9 seconds and is gone 3 seconds later.
- Collecting a letter hides the same grandparent object as before.